When the options panel has no CanvasGroup, it cannot be hidden. The hide path only ever turns the object on and never off, so the panel stays on screen after the player closes it. Hiding must actually hide the panel in this case too.

SetVisible in OptionsPanelController hides the panel through a CanvasGroup when one is wired. It zeroes alpha and turns off raycasts and interaction, and it leaves the GameObject active so listeners and the audio source keep running. The fallback below that ignores `show`. It only calls SetActive(true) when the object is inactive. Hiding without a CanvasGroup therefore does nothing, and the doc comment says plainly that the object is never deactivated. That explains the bug but does not justify it.

I want the fallback to follow `show`. It should compare activeSelf with `show` and call SetActive(show) only when the two differ, so redundant toggles are still skipped. The cost is that deactivating the object stops its own listeners and audio in this path. That is acceptable because the fallback has no other way to hide. I'll update the summary comment to match. A test should pin down two things: with no CanvasGroup, hiding deactivates the object and showing reactivates it. With a CanvasGroup, the object stays active.